The numeric and array object types, and their accessors, go by names that say nothing about what they do: a single method returns an int, another a double, and a third unwraps the underlying value or list. Elsewhere the same int conversion is also called IntValue, so callers are inconsistent. The project is moving to descriptive names: NumericObject with ToInt and ToDouble, ReadOnlyCommandList, and GetValue for unwrapping. The outline and element node builder still uses the old names and must be moved over so it compiles against the renamed API. Its behaviour must stay the same.

Today the builder in NestedBuilderStack reads several properties through ByteSequenceMerger.irt and TryGetAs. It reads an optional numeric index (defaulting to -1) with PdfNumber and ksk. It parses an element kind from a string holder through the oddly named unwrap method, using case-insensitive Enum.TryParse with a fallback of Unknown. It builds an optional RotatedRectangle from a PdfArray of four numbers, or of six numbers where the first two are skipped. It collects InternedString references from another PdfArray and skips entries that are not names. GetText unwraps string holders the same way. What each of these calls does is unclear from its name alone. The other files show the same number type converted to int through both ksk and IntValue, which is confusing.

The need is a project-wide rename. PdfNumber becomes NumericObject, with ToInt and ToDouble replacing ksk and ksm. PdfArray becomes ReadOnlyCommandList. The unwrap accessor becomes GetValue on arrays, names and string holders. FunctionParser, TableReader and RecordFactory are being moved over in the same pass. This file has to follow, or it stops compiling once the old names are gone.

I could keep the old names alive as forwarding members, or add aliases so this file keeps building. That would leave two vocabularies side by side, which is the very inconsistency the rename is meant to remove. So I'll update the call sites directly. That means the generic arguments to irt and TryGetAs, the out-variable types, the `as` casts on the bounds array elements, the four ToDouble calls, the ToInt call for the index, and the three GetValue calls for the kind, the references and GetText. I'm leaving hbe and irt alone. Their names are unclear too, but they aren't part of this rename, and the other files also still call them under those names.

I want no change in behaviour, so the edge cases have to survive the swap as they are. With an array length other than 4 or 6, all four numbers stay null and the bounds stay null. A non-number entry makes its `as` cast yield null, which also leaves the bounds null. An absent index still gives -1. An unparsable or missing kind still gives Unknown. Reference entries that aren't names are still skipped, and GetText still returns null when the key is missing or isn't a string. The `as` casts only keep their meaning if NumericObject really is the runtime type of array elements, so that numbers aren't silently dropped. The other files cast array items to NumericObject in the same way, so that probably holds, but it's worth confirming.

There's other work around this file. Any further users of the old type and method names across the project need the same treatment. I'd grep for PdfNumber, PdfArray, ksk, ksm, IntValue and the old unwrap name to find any stragglers. Since the new types replace the old ones one for one, no logic should need adapting beyond the names.

A test should build a node and pin down the existing results. It should check the index read from a numeric property and the -1 default. It should check a case-insensitive kind string and the Unknown fallback. For bounds it should cover four numbers, six numbers using the last four, a five-element array giving null, and an array with a non-number entry giving null. It should cover a reference array mixing names with other items, where only the names are kept. It should also cover text fields that are missing or not strings, which come back as null.